The PL/pgSQL parser partial is out of step with the other PostgreSQL and Redshift parser partials. Its error-recovery checks and its node visibility use names that differ from the shared vocabulary the sibling files are moving to. It also imports namespaces it should not depend on. As a result the file does not fit the common base and recovery conventions. I want it to use the same recovery-mode and visibility values, and the same set of imports, as the rest of the parser family. Recovery and predicate-cache behaviour should then be consistent across all PostgreSQL dialects.

Today every optional-element decision in PlPgSqlParser has the same shape. When the lookahead token matches, it picks the alternative. Otherwise, if `recoveryMode` equals `SyntaxErrorRecoveryMode.WhenMissedToken`, it calls `ConfirmLookAheadTokens(-1, true)`. The `finally` blocks are similar. They clear `synpredHelper` only when `backtracking == 0` and the mode is again `WhenMissedToken`, then close the node. The statement rule opens its node with `CreateNode(2, false, VisibilityState.Included, ...)` before the try, so the finally block always pairs it with `CloseNode`. The file also imports `Devart.DbForge.Resources`, `Devart.DbForge.Resources.PostgreSql` and `Devart.DbForge.Utils`.

The sibling partials each name the recovery mode differently. RedShiftSqlParser uses `ForegroundParse`, the call/close statement file uses `SkipLine`, and RedShiftPlParser uses `CheckTokenSet`. They are all being moved onto `SyntaxErrorRecoveryMode.Full`, and their `CreateNode` calls onto `VisibilityState.Visible`. This file is the odd one out. The real need is a single name per concept, so that all the generated-style rules in `PgSqlParserBase` subclasses test the same enum member. Otherwise one dialect silently confirms lookahead or clears the predicate cache under a different condition from the others.

I will replace `WhenMissedToken` with `Full` at every site. There are two kinds. One is the `else if` branches that call `ConfirmLookAheadTokens`. The other is the `backtracking == 0 && ...` guards in the finally blocks. I will also switch the single `CreateNode` call to `VisibilityState.Visible`. I considered mapping the old value onto something else, or adding a helper predicate on the base class. The sibling files already compare the field inline against `Full`, though, and this file should read the same way. A helper would touch every rule in every dialect for no gain. The `backtracking == 0` part of each guard stays exactly as it is. Only the mode comparison changes, so speculative passes still never clear memoised results the enclosing attempt needs.

For imports, I will drop the Resources, Resources.PostgreSql and Utils usings. I will also prepend the same one-line block of usings that the other partials get. That block covers `Devart.DbForge.LanguageService.PgSql`, `Devart.DbForge.LanguageService`, `Antlr.Runtime.Collections`, `System.Collections.Generic` and the rest. Some of these duplicate usings already listed below it. That only produces duplicate-using warnings, not errors, and keeping the block identical across files makes it easy to compare them. I still need to check that nothing left in this file used a type from the dropped namespaces. If something did, the build will tell me quickly.

Edge cases are mostly about timing. The node is opened before the try, and that ordering must not move, so an early return or recovered error still closes it. The lookahead confirmation must stay in the `else` branch only, never when the alternative matched. I also need to confirm that `Full` is the value actually set where the parser is constructed for the foreground parse. Otherwise these branches become dead and recovery quietly degrades. The same check applies to whatever consumes `VisibilityState.Visible` on the created statement node.

A test should parse a PL/pgSQL block with a missing optional token while the parser runs in `Full` mode. It should assert that lookahead is confirmed and that the predicate cache is cleared only at backtracking level zero. A second run in another mode should show neither happens. Another check should confirm that the statement node is created visible and is always closed, including on a failed branch.